Several scripts, including the finish-line behaviour and the menu and listener classes, keep their FadeInOut component in a field with the generic name `obj`. That makes crossfade calls hard to read and search for. Give the field a descriptive name everywhere. Behaviour must not change.

In FinsihLine, the private field `obj` holds the FadeInOut component taken from the object tagged "Manager". Later it is used to crossfade the HUD's `handle.Text` and `handle.Images` with 0f and 0.5f. The name tells a reader nothing. The same `obj` pattern appears in LevelFailListener, LevelCompleteListener, LevelExitListener, EventHandler, Loading and MainMenuListener, so I rename the field to `fadeInOut` in every one of them. That keeps the codebase consistent and makes grepping for fade calls reliable. I prefer this to a shared base class or a cached lookup, because the goal is readability only, and restructuring would risk changing when components are resolved.

In each file I update the declaration, the assignment and every CrossFade call. Any leftover `obj` reference would fail to compile, so the compiler finds anything I miss. While in EventHandler, I also rename the local `a` in OnCameraBtnClick to `cameraControl` and keep its bounds exactly as they are. The work is purely a rename, so the check is that the project builds and the fade transitions and camera cycling still behave as before.